The client won't compile. `OperationsApp.NoteFeedback` switches on `CommandFeedbackKind.Sent` and `Refused`, but the shared enum only has Idle, Pending, Confirmed, Rejected and Ambiguous. The Rig and Rack apps have the same problem. Some newer apps also call `OperationsApp.Text` with just a string, or a string and a colour, and that fails too. The operations screen should build again and keep tracking pending commands correctly.

Right now `NoteFeedback` keeps the text of a command in `_pendingCommand` when feedback is `Sent`. On `Confirmed` it hands that text to `_scene.NoteConfirmed` and clears it, and on `Refused` it throws it away. `Sent` and `Refused` don't exist in the enum any more, so this no longer compiles. The current lifecycle is Pending → Confirmed or Rejected, and the Rig and Rack apps are moving to those same names. I'll map `Sent` to `Pending` and `Refused` to `Rejected` rather than adding aliases to the enum, so every app reads the lifecycle the same way. `Ambiguous` and `Idle` leave the pending line alone. That looks right, because an ambiguous reply shouldn't confirm the command or drop it.

The `Text` helper needs defaults so the shorter calls build, for example `SammlungApp` passing only text and a colour. I'll default the colour to `VisualStyle.Text` and the size to 12, which keeps all existing calls working. This only compiles if `VisualStyle.Text` is a compile-time constant, so I need to check that. A test should cover both feedback paths: Pending then Confirmed should reach the scene exactly once, and Pending then Rejected should never reach it.